In the projection code, the method that maps the point opposite the projection centre keeps its bearing in a variable called `temp`, then stores the unprojected point in a local only to return it. That makes the geometry harder to follow. Give it a meaningful name and a direct return, with no change in behaviour.

Right now the method works out an angle. It is π when `pOrig` equals `_oppositePoint`. Otherwise it is the Atan2 of `cosLat * sinP` against `_cosPhi1 * sinLat - _sinPhi1 * cosLat * cosLong`. That angle is the azimuth from the projection centre. It feeds the sine and cosine of the PointF, scaled by `C3 * Math.Tan(0.5 * c)`. The name `temp` hides this. The `newPoint` local only delays the return. I'll rename the variable to `azimuth` and return the `Unproject` result directly.

I'm deliberately not restructuring anything else. The arithmetic, the `Math.Acos(-0.995)` constant, the float casts and the equality check against `_oppositePoint` all stay exactly as they are. The sibling projection has the same pattern with the `6378.137f * c` scale, so it gets the same rename for consistency. Since output must be identical, any existing tests of this method should pass unchanged. A test would pin down the result for both the opposite-point case and an ordinary point.